Deleting records in the web app happens through plain GET links such as Schueler/Delete/{id}. A deletion should only run as a form submission that carries the anti-forgery token. The web tests, including the backup-and-restore test, still delete with GETs and need to follow the new flow.

This backup/restore test creates a student and makes a backup by posting to Sicherung/Backup with a __RequestVerificationToken. It then deletes the student by calling browser.Get("Schueler/Delete/" + id) and checks for "Schüler wurde gelöscht!" before restoring. Once the delete actions accept only a POST with a token, that GET will probably stop deleting. Then the message check fails, and the restore step no longer proves that the record comes back.

The other tests already use a helper, browser.Absenden, which loads a page, submits a form from it with the given fields, and returns the response. I'll call it with the Schueler list page as the source, Schueler/Delete/{id} as the target, and the empty field set from Seiten.Felder(). That way the token comes from a real page and is not hand-copied, and it matches how the sibling tests are changing. The assertion stays the same. Afterwards I should check that the Schueler index actually renders a form that Absenden can take the token from.